When a report draft is opened from a link, a name or options value longer than the allowed length should be shortened, as the code comment already promises. Today such a value seems to be dropped: an over-long name gives no name, and over-long options give no options at all. The draft should keep the start of the text, cut to the limit. Separately, the date range read from the link still treats `Custom` as a special case. It should take any range the enum names as given, in step with the rework of the report date range types.

In `ReportDraft`, the query reader gets its length limit directly, through `read.Text("name", MaxNameLength)` and `read.Text("options", MaxOptionsLength)`. The comment above the name says a long URL value is "cut down rather than turned down". The behaviour suggests that `read.Text` gives null when the value is longer than its limit. If so, a long name becomes a null name, pushed through with `!`, and long options collapse to an empty dictionary. I should check `read.Text` to confirm this. Either way, cutting the value myself after reading it makes the promised behaviour independent of how the reader handles the limit.

So I read both values with `int.MaxValue` as the bound and pass them through a small private helper, `Cut`. It returns null for null, leaves text at or under the limit alone, and otherwise keeps the first `maxLength` characters. I prefer this to changing `read.Text` itself, because other callers probably rely on its refusal of long values for fields where shortening would be wrong, such as the five-character `at` time. A missing name still comes through as null, the same as before.

The range check drops its special case for `ReportDateRangeType.Custom`. `read.Choice` already returns null for a name that matches no member, and `ReportDateRangeRules.IsRolling` now lists `RollingMonth` and `RollingYear`, so the enum is being reshaped. I need to look at whether `Custom` is still a member. If it is, it will now be accepted from a link. If it is not, the old comparison would no longer compile. Either way the downstream rules for rolling amounts and days still decide what is kept for each range.

For the edge cases, cutting options can split the last `key:value` pair. If the cut falls inside the key or before the value starts, the `Where` filter drops that pair. If it falls inside the value, a shortened value survives. Tests should pin down several things. A name longer than `MaxNameLength` keeps exactly its first `MaxNameLength` characters, and a name at the limit is unchanged. An over-long options string still yields the whole pairs that fit. A range named in the query maps to its member, and an unknown name gives no range, with the rolling amount and days left blank.